VPU ports and external VPU ports each declare the same direction, initial value (defaulting to "0") and array size, and their dialog wrappers repeat the same direction, initial-value and array-size code. Any fix or change has to be made twice and can drift apart. I want that shared behaviour defined once, without changing what the dialogs show.

Today VpuPort and ExternalVpuPort both derive straight from SimulationBase. Each one separately declares Direction, InitialValue and ArraySize, and each sets InitialValue to "0" in its constructor. VpuPort's constructor also sets ComplexTypeMemberName to empty. The two entity wrappers are near-identical copies of DirectionNameList, DirectionName with its Enum.TryParse setter, InitialValue and InitialValueArraySize. Besides the wrapper of VpuPort also exposing IsRawVpuPort, the only difference between them is EditDirection: it follows IsRaw for a VPU port and is always true for an external one.

I'll add an abstract VpuPortBase between SimulationBase and both port classes. It holds the three properties and the "0" default. VpuPort's constructor then only sets ComplexTypeMemberName. On the wrapper side, I'll use a generic VpuPortBaseEntityWrapper<T>, constrained to VpuPortBase, with EditDirection left abstract. An interface alone would still leave the wrapper code copied, so it isn't enough. Persistence, mapping or type checks that switch on the concrete port types probably need a look. Tests should pin down the "0" default for both port kinds, EditDirection for raw, linked and external ports, and that an unparsable direction name leaves Direction unchanged.